The Android rendering test for the modules page does not match how the More page's form is actually filled. It waits for the form to have items and a renderer, then only checks that the native form view has some child. In the app, the More page fills in its sections when it appears, which the test never triggers. The test should follow the real path, bringing the page on screen and then checking that the form's native view shows its sections as section views.

Today the test starts in project 1002 and finds the FormView on the current tab's navigation page. It then polls with LocalServerApp.Until until Platform.GetRenderer(form) is non-null and form.Items has entries. After that it asserts the renderer types and that FormViewRenderer's Control (a FormView_Android, read on the main thread) has a ChildCount above zero. That check is weak. A single wrapper child counts as success, and nothing says the children are section views. The wait on form.Items also assumes the items arrive without the page ever appearing. The More page probably fills its sections in its appearing handler, which a headless platform never fires, so the test either hangs or passes for the wrong reason.

I'll keep the More page in a local variable. On the main thread I'll call SendAppearing through IPageController, as the platform does when the page comes on screen, which means importing Xamarin.Forms.Internals. Then I'll take the control's first child as the ViewGroup that holds the sections and wait until it has children. I'm assuming that layout, and it is worth a look in FormView_Android.

The test should pin down four things: the tabbed page renders through ExtendedTabbedPageRenderer, the navigation page through CustomNavigationRenderer, the form through FormViewRenderer, and every child of the sections container is a FormSection_Android. I'll also soften the doc comment to say "the current tab" rather than "the More tab", and note that the sections are filled in on appearing.